The owned runes panel on the rune page, and the spoils list at the end of a battle, show nothing. Asking the item panel for a rune returns nothing. Owned runes should be listed with their image and name, so players can see them, select them and drag them onto slots. An equipped rune should appear placed on its slot.

Today itemPanel.getItem returns null for every rune, so nothing is ever listed. Per its comment, updateEquippedRunes clones the returned object as the rune placed on the page, which means equipped runes break too. The fix is for the panel to hold two references: a rune item prefab for list entries and the rune prefab for the page. I considered always building a list item and hanging a rune component on it, as the old comment suggests. That mixes two different objects, so instead an equipped request returns the rune prefab without adding anything to the panel, and updateEquippedRunes clones that prefab onto the slot.

For an unequipped rune I instantiate the item under the panel's transform and name it by runeSpoilID, so lists and tests can find it. I also set its runeData and draggable flag and call resetItemInfo to fill in the sprite, colour and name. The scene setup has to assign both fields on the owned runes panel and the end-game spoils panel. Tests should check that a won rune shows by ID and name in both lists and can be dragged onto a slot.